The binding's invoker for the Java `InterstitialAdListener` interface does not provide working implementations of the listener callbacks. These are `onInterstitialDismissed`, `onInterstitialDisplayed`, `onAdClicked`, `onAdLoaded` and `onError`.

When a Java-side listener reaches managed code wrapped in this invoker, calling those methods from C# should forward the call to the underlying Java object. That wrapping happens, for example, when the SDK hands back a listener.

The same gap seems to exist in the other listener invokers and bound classes in this binding. The interstitial listener needs to be fully usable from C# so apps can drive and relay interstitial ad events.

The invoker class for `InterstitialAdListener` already holds per-instance method-ID fields for the callbacks: `id_onAdClicked_Lcom_facebook_ads_Ad_`, `id_onAdLoaded_Lcom_facebook_ads_Ad_` and `id_onError_Lcom_facebook_ads_Ad_Lcom_facebook_ads_AdError_`, plus the two interstitial-specific ones they are declared alongside. It also has the static `Java.Lang.Object`-backed plumbing and the `java_class_ref` lookup. What it lacks is the managed-to-Java direction: the interface members that take the wrapped handle and invoke the Java method.

Without those members the invoker cannot satisfy the managed interface. Any C# caller holding an `IInterstitialAdListener` that is really a Java object gets nothing useful. The interface probably inherits the three `AdListener` methods as well, so the invoker has to cover all five, not just the two interstitial ones.

Each method should follow the same shape:
- Lazily resolve the method ID with `JNIEnv.GetMethodID` against `class_ref`, using the exact JNI name and signature: `(Lcom/facebook/ads/Ad;)V` for the single-argument callbacks, and `(Lcom/facebook/ads/Ad;Lcom/facebook/ads/AdError;)V` for `onError`.
- Cache the ID in the existing field.
- Pack the arguments into a stackalloc'd `JValue` array.
- Call `JNIEnv.CallVoidMethod` on `((Java.Lang.Object) this).Handle`.

I'll keep them public, unsafe, and named to match the interface (`OnInterstitialDismissed`, `OnInterstitialDisplayed`, `OnAdClicked`, `OnAdLoaded`, `OnError`). That way they implement the interface implicitly, matching how the `AdListener` and `ImpressionListener` invokers are being filled in.

I considered reusing the pattern from the concrete bound class, which checks `GetType () == ThresholdType` and otherwise uses `CallNonvirtualVoidMethod` against `ThresholdClass`. That logic exists so a managed subclass calling base does not loop back into its own override. An invoker is never subclassed for that purpose; it wraps an arbitrary Java implementation, and we want Java's ordinary virtual dispatch to reach whatever class the object really is. So a plain `CallVoidMethod` is the right call here, with no threshold check or try/finally.

Edge cases to watch:
- A null `p0` or `p1` becomes a null reference through `new JValue`, which should simply pass null to Java. That is acceptable, since the Java API may tolerate it.
- The method IDs are instance fields, so each invoker instance resolves them once.
- `class_ref` needs a look to confirm it refers to the interface class, so the IDs resolve against `InterstitialAdListener`. Inherited `AdListener` methods should still resolve through the subinterface.
- No strings are passed here, so there are no local refs to delete. That is unlike the adapter listener invoker, which has to `NewString`/`DeleteLocalRef` its `String` argument.

Beyond this file, the same missing members need filling in the sibling invokers: `AdListener`, `ImpressionListener`, and the internal adapter listener. The bound concrete class also needs its virtual, `Register`-attributed callback methods. I should also check that the remaining invokers in the namespace are consistent so the assembly builds.

A test should build the binding, then wrap a Java `InterstitialAdListener` implementation through `GetObject` or the invoker constructor. It should call each of the five methods from C# and assert that the Java side received each call with the same `Ad` and `AdError` instances, including a case with a null ad.